Two main-window screens misbehave past the first save. On the invoice group screen, a group should be found again by a search on part of its name in any case, with the result count reported. Editing it should then update the same row, not add a second one. The group should also carry the default invoice template. On the printer settings screen, a saved port printer should reopen showing its port name. After "do not print" is ticked, a new entry should get the printer and port controls back. Tests should lock all of this in.

The main-window tests only cover a first save today. InvoiceGroupsAddsAGroup fills in title, prefix and start number, raises UpdateData, and checks the prefix, start number and group ID of the row titled "Counter Sales". The printer test checks that a port printer saves with its title, separator and port flag. Nothing reopens a record. That is where the screens go wrong: finding a group, editing it, reopening a port printer, and starting a new printer entry after "do not print".

I'll widen the invoice group test and rename it InvoiceGroupsAddsFindsAndEditsAGroup. After the first save it types "counter" into txtSearch and clicks lblSearch. The lowercase text checks that the search ignores case and matches part of the title. The test captures lblResultCount and expects "1 Invoice Group(s) Found.". It then raises SetDataToControls to load the found group, changes the start number to 200 and saves again. The checks are that the row reads "CS/", 200, group 1 and InvoiceTempletID 1, and that only one row exists. The single-row check matters most, because a second save that inserts instead of updating would leave the first row unchanged. The existing checks on the "Updated Successfully" message and on an empty Errors() stay.

For the printer screen I'll seed the row straight into ST_PrinterSettings for this machine's MAC address, with IsPortPrinting set and the title 'LPT1'. That way the test exercises reopening and not the save path. After SetDataToControls, txtPrinterTitle should be visible. Clicking chkIsSkipPrinting should disable lblPrinterName. Raising AddNew should re-enable both lblPrinterName and chkIsPortPrinting. The three flags go into a list and are compared with True, False, True at the end, so one failure message shows every step.

The screens themselves probably need fixes to meet these tests. The invoice group search, its count label, the step that keeps the loaded group's ID for the update, and the template default still need a look. So do PrinterSetting's loading of the port flag and whatever AddNew resets. I'd rather fix those handlers than loosen the assertions. These tests drive the forms the way a user does, through clicks and the named private handlers via Raise, so the checks stay on visible state and on the stored rows.

Edge cases I am pinning down: a case-insensitive partial match; a count of exactly one after two saves; the template ID filled in even though the screen never sets it; and a port printer being the state that makes the title box visible. The skip-printing box has to disable the printer controls. A new entry must not inherit that disabled state from the record before it.